Alcohol301FileChecker is hard to read. Its constructor and readMainHeader spell out full namespaces for reader, checker and map types. The locals in readMainHeader have names like list, text2 and mNSFormBlockHelper that say nothing about what they hold. There is also a needless cast where an error is logged. Anyone checking which requisites the alcohol 3.01 header validates has to read past that noise. Clean the class up so it reads like hand-written code, while the header validation keeps exactly the same behaviour, errors, messages and line numbers.

Right now readMainHeader builds a new CaseInsensitiveHashMap for fileHeaderInfo. It records the reader's line number before reading the block, reads the next block, and wraps it in an MNSFormBlockHelper together with the map, the log and the checker. It then calls readExpectedRequisite for each header requisite in a fixed order. The one value it keeps is КолДок, which it passes to java.lang.Integer.parseInt to set docNumClaimed. If parsing fails, it adds a WRONG_VALUE error that quotes the raw value and uses getCurrentLineNum1. The logic is fine. The trouble is purely how it reads: com.rennefen.mns.formatchecker.util and .intf are written out in full on every type reference, and the locals have names that hide their meaning.

My fix is to import com.rennefen.mns.formatchecker.intf and com.rennefen.mns.formatchecker.util with using directives and shorten the type references to MNSDocByteArrayReader, IMNSFormatChecker and CaseInsensitiveHashMap. I'll rename the locals so they describe their contents: the read block becomes block, the helper becomes helper, and the КолДок string becomes docNum, which matches docNumClaimed. I'll also drop the (object) cast in the log.add call. java.util.List.add with one argument already takes an object, so the call resolves to the same overload.

I'm choosing using directives over type aliases or keeping partial qualification, because the rest of the file already refers to MNSFormBlockHelper and MNSFormatError without a prefix, and two plain usings match that style. I'm deliberately leaving the Signature and LineNumberTable attributes alone. The Signature string is a Java-style type descriptor that other code probably reads as-is, so it has to keep its slash-separated fully qualified names even though the C# code no longer does. The explanatory comments stay too. The one about mandatory types 0, 1 and 2 and the one about where the line number comes from are still accurate, and the renamed variables make them easier to tie to the code.

The main thing to watch is name collisions. Adding two namespaces to scope could make an unqualified name ambiguous if intf or util declares a type with the same name as something in v300 or another imported namespace. MNSFormBlockHelper and MNSFormatError are the likeliest clashes. I still need to check both namespaces and make sure the file compiles with no ambiguity errors. The constructor signature changes only in spelling, not in types, so callers and the base(reader, checker, majorVersion) chain are unaffected. The override of readMainHeader still matches the base method because CaseInsensitiveHashMap resolves to the same util type.

Nothing outside this file should need to change. The class's public surface is identical: the constructor parameter types and the protected internal override are the same types as before. The error text, the requisite names, the masks and the order of the readExpectedRequisite calls are all kept exactly as they are. That order matters because the helper checks the requisites in sequence.

A test should pin down that behaviour is unchanged. Feed the checker a valid header block and check that fileHeaderInfo holds the expected requisites and docNumClaimed equals the КолДок value. Then feed it a block with a non-numeric КолДок and check that the log gets a WRONG_VALUE entry for КолДок with the same message text and the line number of the КолДок line. A third case should omit an optional requisite such as ВерсПрог or leave ТелОтпр empty, to confirm that the mandatory types still behave the same after the cleanup.